The prescription form plugin breaks medication, free-text, Rezeptur and patient-name text into several short lines, with priorities and a reported font-size limit. It currently does this through its own part type and spreading call rather than the shared string-part utility in Evnotor.Utilities.UIConverter. Other code in the project probably uses the shared one, so the two can drift apart and print differently. I want the plugin to use the shared type and spreading routine while keeping the same line breaks, the same priority meaning and the same font-size prefixes on the printed form.

Right now every text block in this plugin builds a List of SpecializedStringPart with priorities named normal, high and low. It then calls SpreadStringPartsDynamicallyOnSeverealLines as an extension method on that list, passing the three limits (22, 24, 27, or the _12p/_11p/_10p max line lengths), a line count and a ref usedFontSize. Afterwards the code reads usedFontSize to choose a prefix. The comment says 24 maps to "*11*" and 27 to "*10*", and the name block compares against _11pMaxLineLength. The unqualified SpecializedStringPart and the extension-style call probably resolve to a plugin-local implementation, and that is what I am moving away from.

The shared version in Evnotor.Utilities.UIConverter names its priorities by intent. I map them by meaning: normal becomes CanBeShortened, high becomes IsNecessary, and low becomes isOptional (the lowercase i is how the member is named there). So the norm size, package size, Einnahmeplan, Rezeptur amount and dosage, and the title stay untouchable. The medication name, the PZN line, "Freitextverordnung", "Rezeptur", the first name and the surname may be shortened. The free-text body, the name affix and the Vorsatzwort may be dropped. I need to check the shared spreader to confirm these names really match the old semantics, especially that an optional part is removed entirely rather than truncated. Otherwise long free text behaves differently.

The shared routine is a static method on StringExtensions that takes the list as its first argument and returns the chosen limit through an out parameter. I call it explicitly as StringExtensions.SpreadStringPartsDynamicallyOnSeverealLines rather than as an extension. That keeps overload resolution from picking the old local method while both exist. For the same reason I add a using alias that binds SpecializedStringPart to Evnotor.Utilities.UIConverter.SpecializedStringPart inside the namespace, so the type is unambiguous without qualifying every construction. The existing initialisation usedFontSize = 22 (or _12pMaxLineLength) becomes redundant with out, but it does no harm and I leave it. What matters is that the out value is exactly one of the three passed limits, since the later equality checks depend on it.

The object initialisers keep setting StringValue, Priority, SeparatorBefore and IsLineEnd, so the shared type must expose those with the same meaning. The IsLineEnd logic stays as it is. The package size ends the line only when normSizePart is null, and the norm size part is added after it. SeparatorBefore values " " and " / " must still be emitted only when the part joins a preceding one on the same line.

Other call sites in the plugin probably still need the same conversion, and any local priority enum or spreading helper may become dead and can be removed once nothing references it. That needs a look across the project. If it is removed, the alias could go too, but keeping it makes the intended type explicit.

A test should pin down the output for representative inputs:
- a medication with norm size and package size, with and without a norm size;
- the seven-line third row against the six-line rows;
- a long free-text prescription where the optional body must be dropped or cut;
- a Rezeptur with amount, unit and dosage;
- a two-line patient name with title, affix and Vorsatzwort that overflows at 12 pt.

For each case the test should assert the resulting lines and the reported limit, so the font-size prefixes stay as before.